When a print command is given a project file as its argument, the add-in opens that project but then prints whichever project is selected in the host. The run should print the project named in the argument, and a later run without an argument should go back to the selected project.

Today OpenProject checks that the file exists and looks for it among the solution's projects by FullName, case-insensitively, returning True if it is already there and otherwise adding it. Nothing records which file it was. When CodePrintJob gathers items for TREEVIEW_DOUBLE_PROJECTS_PROJECT, it takes the first of dte.ActiveSolutionProjects, or else the active document's containing project. So the argument only loads the project; it never chooses what gets printed. I could try to select the project in the host's tree so ActiveSolutionProjects returns it, but that depends on UI state. Storing the path is simpler to reason about.

My plan is a ProjectFile field on PrintOptions, set in OpenProject right after the existence check. That way it is set whether or not the project was already open. Reset clears it to "", so a later run without an argument falls back to the selected project. CodePrintJob then prefers AddInGlobals.ActiveSink.ProjectFile, which is probably this options object and still needs a check. It matches solution projects by FullName with the same case-insensitive comparison. A test should select one project, open another through the argument, and check that the items come from the opened one. It should also check that after Reset the selected project is printed again.